SeriesMarkPainter has two names for each step of its paint lifecycle. Setup is CreateSvGraphicsObjects or PrepareLoop, and cleanup is DestroyGraphicsObjects or DisposeAll, depending on the caller. Callers should use one clear pair of names so the setup and teardown pairing is obvious and easy to keep right.

The series marker drawing code in this file builds a SeriesMarkPainter, attaches a GraphicsEx, and calls CreateSvGraphicsObjects(false). It then selects the series, draws the marker and finishes with DestroyGraphicsObjects(). The legend code elsewhere uses the same painter but calls PrepareLoop(false) and DisposeAll() for what looks like the same setup and release. Two vocabularies for one lifecycle make it hard to tell whether every setup has a matching cleanup. I want one pair that says what happens: InitializePaint to acquire and DisposeResources to release. I am renaming rather than adding wrappers so the old names cannot drift apart.

Every caller has to move over, including the legend hit-testing path that runs with m_bDetecting set and a null Graphics. The false argument and the call order stay as they are. The existing comment notes that cleanup is skipped if drawing throws. I am keeping that behaviour as is, and the comment still holds under the new name. A build that fails on any leftover old name will catch missed callers, and a marker or legend render check will confirm the output is unchanged.